Handlers throughout the GoogleSheets code, including the task-insert handler, read their request inputs through a context accessor named `HY`. That name says nothing about what the call does, so anyone reading or changing a handler has to look up what `HY` is before they can follow it. Input reads should use a descriptive name. Behaviour must stay exactly the same.

This handler builds the insert URL from `tasklistid` and adds `parent` and `previous` as query parameters. It then fills an `ObjectMap` body with `title` and, when present, `notes` and `due`. Every one of those values comes from `context.HY(...)`. The accessor works, but the name is meaningless. I'm moving every input read over to `context.GetInput(...)` so a reader can see directly that these are request inputs. I'm not adding a local helper or changing the checks around each read, because keeping the `ErrorContext.fY` checks and the URL and body building untouched keeps the change purely mechanical.

The rename has to happen across the codebase, not only here. The other task handlers, the Docs ACL handlers, the SQL column helpers and the row transforms, including those that pass an `IRequestContext` named `a` or `l`, all call `HY`. The `IRequestContext` declaration and its implementations probably need the member renamed as well, and that still needs a look. Existing behaviour should hold: a missing `tasklistid` or `title` still fails, and `parent` and `previous` are still appended unescaped. A test that inserts with all optional inputs and checks the URL and body are unchanged would pin that down.